This department report screen no longer builds against the updated shared service interfaces. The common query service's department-area lookup now hands its result table back as an output rather than taking a caller-initialised reference. The bare Excel exporter name also no longer resolves on its own. The screen needs to compile again and keep loading the department list and exporting the report to Excel as it does today.

The form currently asks the common query service for department areas by calling `m_lngGetDeptArea` on the `Inf_clsCommonQuery` proxy. It passes `dtbReturn` by `ref`, along with level 3 and the current hospital ID. The signature now takes that table as an `out` parameter, so the call has to pass `out` instead. That also means the service always assigns the table, so the code no longer depends on whatever `dtbReturn` held beforehand. The other caller being moved to `out` and to the `jalmeDor.Ipd.Base.Svc` interface follows the same pattern. I still need to check which `Inf_clsCommonQuery` this file picks up through its `using` directives, and whether `dtbReturn` is read after the `catch` when the call throws.

The export step calls `clsExcelExporter.m_mthExportPtDwToExcel` unqualified. That name probably becomes ambiguous, or drops out of the current usings. I would rather fully qualify it as `jalmeDor.Base.Rpt.Gui.clsExcelExporter` than add a `using` that might pull in other clashing names. This matches how the neighbouring files are being fully qualified through `jalmeDor.Base...`. A check should confirm that the department list still fills from level-3 areas for the current hospital. It should also confirm that exporting still writes the Excel file with the hospital name and the date range from 00:00:00 to 23:59:59.